The company logo saved through BLL_Empresa.ConvertImageToBytes needs a predictable stored format. It should always come out as a 200×200 PNG, with the source stretched to fill the square rather than letterboxed. The caller's bitmap must stay untouched. Without a pinned contract, logos can be stored at arbitrary sizes or formats, and callers may find their image altered.

The wanted behaviour of ConvertImageToBytes is that it takes an Image and returns bytes that are a PNG scaled to a 200×200 square. I should check what the method does today. It may already resize, and possibly in place on the caller's bitmap, or it may keep the original size or encode as something other than PNG. The clearest way to define the contract is a test in the existing test class, next to the BLL_Metodos_Biometrico.ValidateInteger cases. The test only needs System.Linq for Take on the byte array.

The test builds a non-square 300×100 bitmap filled with red, so aspect handling matters. It asserts that the first four bytes are the PNG signature 0x89 0x50 0x4E 0x47. It decodes the bytes back into a Bitmap and checks that the size is 200×200. It samples pixels near two opposite corners, (2,2) and (197,197), and expects red. That proves the image is stretched; a letterboxed image would have blank bands at top and bottom. I sample slightly inside the edge to avoid interpolation fringes. Finally it checks that the source bitmap is still 300×100, so the method must work on a copy and must not dispose or resize the input.